The restaurant screen code has built up clutter that makes compiler output noisy and the code harder to read. LoadItems sets a local text value in two branches that nothing ever reads. Every place that shows a GenericPopup casts the result to GenericPopup even though the call already gives that type. The same pattern appears in the upgrade, dish, raider, map and raid screens. I want this dead code and these redundant conversions gone so that real warnings stand out. Nothing the player sees should change: the same popups, button labels, callbacks and restaurant layout as today.

In LoadItems, restaurantText starts as null. Two of the branches set it to "GameItemLevel", and nothing after that reads it. It is a leftover, and deleting both the declaration and the assignments leaves the SetActive calls and the dish loops as they are. The comment about LeaderBoardRestaurant being caught by the first branch describes existing behaviour that I am not touching. I leave it in place so readers still get that warning.

The popup calls in the ad-result handler and in the final error popup all follow ShowPopup with "as GenericPopup" and then assign to a GenericPopup. That cast only makes sense if ShowPopup returns some base type. I check PopupManager.ShowPopup and confirm it already returns GenericPopup. Once that holds, the cast does nothing and can go. If the return type were a base class, dropping the cast would break the build, so checking the signature is the first step. Behaviour does not change either way. With a matching type, "as" never produces null, and SetButtonText runs on the same object as before. I apply the same reasoning in the other files. UpgradeManager and DishDetails each have a status-change popup whose result is never used, so I drop that local and its cast. UpgradeManager also has an unused currDishLevel. MapLevelDetails parses K_Season back into the enum it already came from. UiEnemyRaid casts the result of Instantiate to GameObject when the overload already returns that type.

No logic changes, so there is nothing new for a test to lock down. The checks are these: the project builds with fewer warnings; the coin-reward, failed-ad and generic error popups still show the same titles, text and button labels ("BUTTON_COLLECT", "BUTTON_OKAY"); the OK callback still calls HideAll(false); and the restaurant and attack views enable the same objects as before.